When downloading the Terms of Service or Privacy Policy text fails or is cancelled, the UI still switches to the browser panel and hides the title, and the loading overlay can stay on screen. A failed or cancelled download should instead clear the overlay and leave the current view as it is. Opening the TOS link should also count as the page being loaded.

The download completion callback runs inside Dispatcher.BeginInvoke. It turns off the indeterminate ShellProgressBar on m_parent and then, with no further checks, makes browserPanel visible and collapses TitleGrid before the bWeCareMode handling. It never looks at e.Error or e.Cancelled, so a failed or cancelled request shows the same UI as a successful one, just with an empty browser panel. I'll add an early exit right after the progress bar is reset: if e.Error is set or e.Cancelled is true, collapse overlayCanvas and return. Resetting the progress bar before the exit means it is cleared on both paths, and hiding the overlay keeps the screen usable for another try.

Separately, the hyperlink handler that checks for the sender named "TosButton" calls GetTosAndPP(true) without setting pageLoaded. I'll set pageLoaded to true there. That flag is probably read somewhere else, so I still need to check what it gates. A test should simulate an error and a cancellation and confirm that browserPanel stays hidden, TitleGrid stays visible and overlayCanvas is collapsed.